While riding a tame, the ridden character's speed fields stay scaled by whatever multiplier was in effect when each value was first seen. If the multiplier later changes mid-ride, speeds never follow it. They should always reflect the stored base times the current multiplier.

Each call reads the six speed fields through Speed. When a value equals ride.Applied[index], the loop skips it entirely. Otherwise it stores the value as the new base in ride.Original and writes value times Multiplier(index). So Multiplier is only consulted when the game itself changes a field. A multiplier that changes while the character stays untouched is ignored, and the ride stays at the old scaled speed indefinitely.

I'll keep the base-detection rule as it is: a value differing from Applied still becomes the new Original. The difference is that every field is now recomputed from Original times the current multiplier and written back each call. Scaling always starts from the stored base, not the current value, so nothing compounds.

One edge stays as before. If the game happens to set a value exactly equal to Applied, it is still read as unchanged. I'll update the summary comment to describe the rescaling.

A test should ride with a base of 5 at 1.5, giving 7.5. It should then change the multiplier and confirm the next call writes 5 times the new multiplier, not a compounded value. It should also confirm the existing example, where a game-set 6 becomes 9.